The clusterable dot pin layer no longer builds against the shared map-layer enums. Every marker layer is moving to one set of names for display modes, cluster sizes and layer types, and this layer still uses the old ones. The names it uses for its display modes, its five cluster sizes and its layer type need to match the shared set.

Callers can set `ClusterClickable` and `Inspectable` but cannot read them back, and they can read `Visible` but cannot set it. All three should be readable and writable, as they are on the other pin layers.

This layer talks to its base class through three enums: `DisplayModeOption` for the settings and cluster settings, `ClusterSizeOption` for the highlight colours, and `FeatureLayerTypeOption` in the constructor. Those enums are being reworked across the marker layers. The bubble, text and foam pin layers are already moving to `Normal` and `Highlight` for display modes and to `Small`, `Medium`, `Large`, `ExtraLarge` and `SuperLarge` for cluster sizes. Each also gets its own layer type, such as `ClusterableBubblePinLayer`. This file still uses `DisplayModeOption.Active`, the `IsVerySmall` through `IsVeryLarge` sizes and `FeatureLayerTypeOption.ClusterableMarkerLayer`, so it has to follow. The layer type becomes `ClusterableDotPinLayer`, which matches how the bubble layer names its own.

The size names map in order: `IsVerySmall` becomes `Small`, `IsSmall` becomes `Medium`, `IsMedium` becomes `Large`, `IsLarge` becomes `ExtraLarge` and `IsVeryLarge` becomes `SuperLarge`. All five still get `ColorPalette.Highlight`, so a highlighted cluster looks the same at every size, as before.

The display mode is harder. I am replacing every `Active` with `Highlight`. That covers the settings getter and setter, the cluster settings getter and setter, the mode check that decides which clusters get redrawn, and the two constructor defaults. The other layers map their base mode to `Normal`, not `Highlight`, so I need to check this mapping against the unified enum and the other settings properties in this file. After the rename the constructor sets `Highlight` twice for pins and twice for clusters. Each later assignment replaces the earlier one, so the light-blue pin settings and the highlight-coloured cluster settings are what remain. If the active-mode properties read and write `Highlight`, they also share storage with the highlight properties. The comments about "active colours" and clusters "in active mode" would then need another look.

On the accessors, `ClusterClickable` and `Inspectable` get getters that return their fields. The setters are unchanged, so the fan-out to pins and clusters stays as it is. `Visible` overrides a base property and had only a getter. I am adding a setter that only stores `visible`; it does not push the value to the pins. The foam layer's `Visible` setter does touch pins and returns early when there are none. This one stays simpler, so setting it records the flag without redrawing anything. Overriding the setter probably needs a `set` on the base `Visible`, and I should confirm that.

Other code also has to change. Any caller outside the layer classes that passes `DisplayModeOption.Active`, the old `ClusterSizeOption` names or `ClusterableMarkerLayer` will stop compiling once the enums change. The collection classes `ClusterableDotPinCollection` and `ClusterableDotPinClusterCollection` probably switch on these values too, and they need the same renames. The renderer side that reads the layer type should handle `ClusterableDotPinLayer`.

Tests should check several things. A new layer should report `ClusterableDotPinLayer` as its type. The highlight cluster settings should give `ColorPalette.Highlight` for all five sizes. `ClusterClickable`, `Inspectable` and `Visible` should each return what was just set. Setting `DisplaySettings` or the cluster settings to null should leave the stored settings in place. A test should also show whether the default and highlight pin settings are still separate objects after construction, so that the mode mapping above is checked rather than assumed.